Null checks on signing identity descriptors are written with == null and != null across the profile model, the signing services and the signing-identity view model. If the descriptor type defines its own equality, those checks run through it. Null checks should only test for a missing reference, whatever the type's equality does, and behave the same everywhere.

The profile model checks for null in three places. It applies the stored identity from App.GetSigningIdentityFromSettings only when that is non-null and IsInstalled. It takes the first detected descriptor when there is one. It signs the XML only when a descriptor argument is given, and otherwise writes unsigned UTF-8. All three use != null. The view model uses == null to return DoNotSignItem and != null in ResolvedCommonName. Elsewhere the view model compares descriptors with ==, which suggests SigningIdentityDescriptor may define an equality operator; I still need to confirm that. If it does, every null check today calls that operator. A flaw in it, such as dereferencing its operand, would turn a simple null test into wrong results or an exception.

Switching to is null and is not null checks the reference directly and never calls a user-defined operator. Reference-equality helpers would also work but read worse. The real descriptor-to-descriptor comparison keeps ==, because there value equality is the point. Behaviour should not change. Tests should check that a missing settings identity leaves the profile unsigned, that a null argument produces unsigned XML, that a null descriptor maps to DoNotSignItem, and that ResolvedCommonName falls back to DisplayName.